The key-to-text conversion in the client IPC code switches on bare integers such as 112, 37, 219 and 160 to produce labels like "F1", "Left", "[" and "Shift + ". Without a lookup table, a reader cannot tell which key each number stands for. That makes the mapping hard to review and easy to get wrong when a key is added. The numbers should be replaced with descriptive names that are shared with the other code that deals in these key codes. What each key code turns into must not change.

The switch takes a keyCode and sets keyString for a fixed set of keys. It covers the function keys 112 to 123, the arrow keys 37 to 40, and the punctuation keys 186 to 192 and 219 to 221. It also covers the left and right variants of Shift (160/161), Ctrl (162/163) and Alt (164/165), which become modifier prefixes such as "Ctrl + ". Each case is a raw literal. The only hint of meaning is the string assigned under it, and the arrow and punctuation cases are out of numeric order. A reviewer has to know the Windows virtual-key table by heart to confirm that, for example, 220 really is the backslash key.

I want every literal to refer to a named constant in a shared definitions type, KeyCodeDefinitions. That way this switch and any other code that compares key codes use the same vocabulary. Each constant must be a compile-time const of a type that converts to keyCode's type, or C# will not accept it as a case label. So static readonly fields would not work here, and the definitions have to be declared as const. An enum would also read well, but every use would then need a cast against an int keyCode. Plain const ints keep the call sites unchanged, and I would rather not touch the method's signature or its callers.

The main risk is a wrong value in the new constants. A slip such as F10 mapped to 122 would make two case labels equal. The compiler would reject that, but if a constant quietly took the value of an unrelated key, the wrong label would come out with no error. So I check each value against the old literal: F1 to F12 are 112 to 123, and ARROW_LEFT, UP, RIGHT and DOWN are 37 to 40. SIGN_LEFT_SQUARE_BRACKET, SIGN_RIGHT_SLASH and SIGN_RIGHT_SQUARE_BRACKET are 219 to 221. SIGN_SEMICOLON through SIGN_INTERVAL are 186 to 192, and the SYSKEY pairs are 160 to 165. Some names are unclear: "RIGHT_SLASH" means backslash and "INTERVAL" means backtick. Those are the names the definitions use, so I keep them, and the string beside each case stays the clear label.

The order of the cases and the fall-through pairs for left and right modifiers stay as they are. Any keys this switch does not handle still leave keyString as it was before the switch. I should also look at whether other files in the project compare against these same literals. They could probably be moved over to KeyCodeDefinitions at the same time.

A test should feed each of the mapped codes through the conversion, by numeric value, and assert the exact string. That includes both members of each modifier pair and a few unmapped codes, to confirm their output is unchanged. Using numeric inputs rather than the constants means a mistyped constant value shows up as a failure. Otherwise it would pass because the test and the code share the same error.